The book core library is reorganising its types. The data-plugin namespace is being replaced by a plugin namespace, and the book, table and VistaDB connection types are being renamed and moved. The layout control in BookWindows still refers to the old names when it scans book files for the navigation bar and when it reads and caches books. It therefore no longer compiles against the reorganised core. It needs to build again without any change to how books are listed or loaded.

Right now the layout control imports `EvlaVia.BookCore.Book.Data`. It opens files with the fully qualified `EvlaVia.BookCore.VistaDBBook.BookDB`, and it types the book returned by `BookSchema.ReadBook` as `EvlaVia.BookCore.Book.Book`. Those names have moved in the core. The connection is now `VistaDBBookConnection` under `Book.BookDB.VistaDBBook`, the book and table types are `BookObject` and `TableObject`, and the plugin base is `BasePluginObject` in `Book.Plugin`. I could write out every new fully qualified name at each use. Instead I'll follow what the other BookWindows files are doing. I'll declare namespace-scoped `using` aliases named `Book`, `Table`, `BookDB` and `BaseData`, so the short names in the body keep meaning what they used to. I'll also swap the namespace import to `EvlaVia.BookCore.Book.Plugin`. The aliases go inside the namespace block, which keeps them local to this file.

One thing to watch is that the alias `Book` sits next to the `EvlaVia.BookCore.Book` namespace. So I'll type the local `book` variable with the alias and leave the `BookSchema.ReadBook` calls fully qualified, since that class stays in `EvlaVia.BookCore.VistaDBBook`. Both `using` blocks that open a file need the new connection type. That covers the one with `f.FullName` in the nav-bar scan and the one with `fi.FullName` before `_Cache` is filled. The constructor arguments stay `("", true)`. The build is the real check. Beyond that, a quick test should confirm that a folder of books still fills the nav bar with titles and descriptions as hints, and that a repeat read is still served from `_Cache`.